The settings form's handlers still refer to controls and helper methods by short or misleading names such as `ban`, `bau`, `lbLandeRenRules`, `SetFont`, `SetButtonState`, `PopulateRules` and `Register`. The rest of the form's partial class now uses descriptive names, like numbered `rjToggleButton` controls, `lbCyberLockRules` and SiriusGPT-named helpers. This file needs to match those names so the form builds and its code says what it does.

Behaviour should stay the same. Enter in the login fields and the register button submit the login. Clearing custom firewall rules refreshes the SiriusGPT list. Enabling rules reloads them, and toggling SiriusGPT refreshes the unresolved-items status.

This part of the settings form holds several event handlers. One is the backup-settings confirmation, which turns the backup toggle off and switches to per-user settings. Others are the rules-enable path, which relabels the rules header and turns rules on, and the SiriusGPT enable/disable path, which shows or hides the tray icon. There is also the clear-firewall-rules button, plus the Enter-key and register-button handlers for login. Each one reaches controls and helpers through names like `ban`, `bau`, `lbLandeRenRules`, `SetFont()`, `SetButtonState()`, `PopulateRules(false)` and `Register()`. The other pieces of the partial class now use descriptive names. They use `rjToggleButton28`, `_Flag10`, `_Flag11` and `_Flag12`, and call `LoadSiriusGPTList(_Flag10)` and `StopSiriusAnimation()`. So this file no longer matches what the class declares, and some of its calls are named for something other than what the handler needs.

I'll go through each handler and point it at the member that actually does the job. The backup toggle becomes `rjToggleButton32` and the SiriusGPT tray toggle becomes `rjToggleButton25`. The rules header label becomes `lbCyberLockRules`. After rules are enabled, the handler calls `LoadAllRules()`, because the rule list needs reloading, not a font reset. The SiriusGPT toggle ends with `UpdateUnresolvedNotSafeItemsStatus()`, which refreshes the tray icon and the status label. Clearing firewall rules calls `LoadSiriusGPTList(false)`, matching how the status label click already calls it with a bool. The three login entry points all go through `SubmitLogin()`.

I could add thin wrappers under the old names instead. That would only keep two vocabularies alive, so I'm not doing it. I'll also keep the resource keys such as `TEXT_LANDEREN_FIREWALL_RULES` and the `VSSettings` keys like `BackupSettings` and `EnableRules` exactly as they are. Those are lookups into stored data and resources, not member names, and changing them would break existing settings and translations.

Each target member's signature and behaviour still needs a look before I rely on it. In particular, `LoadSiriusGPTList` must accept the bool, and `SubmitLogin` must cover both the login and register flows reached from these three handlers. A check should confirm the form builds. It should also confirm that Enter in either login field suppresses the key press and submits once, and that clearing firewall rules restores the button text and enabled state after reloading the list. Finally, enabling SiriusGPT should show the tray icon only when `rjToggleButton25` is checked.